The heartbeat stop test holds the heartbeat action blocked mid-run. If an assertion fails before it is released, the heartbeat thread stays stuck. It should only check that a stopped heartbeat sends nothing more, without pinning the stop-during-a-heartbeat timing.

Right now CountingAction increments Count and then waits on a ManualResetEvent. The test waits for the first heartbeat and calls heartbeat.Stop() while that call is still parked. Only then does it set Release and check that Count stays put over 1600 ms. The trouble is the ordering. If WaitUntil fails, Release.Set is never reached and the heartbeat thread sits in WaitOne for good. The test also ends up asserting the narrower "stopped while a heartbeat runs" case rather than plain stop behaviour.

I'll make DoHeartbeat a bare Interlocked.Increment, drop the event and its Set call, and remove the comment about stopping mid-heartbeat. The rest stays as it is: the early check that Count is 0, the wait for Count > 0, Stop, then reading count and confirming it hasn't moved after the sleep. That still covers the behaviour that matters, which is that nothing more is sent once Stop returns. It no longer depends on a blocking action that the test has to remember to release.